The PvP info panel misbehaves in three ways. When the rank list request fails, the error popup appears but the small "connecting" panel stays open on top. The generated PvP window has its end time before its start time whenever the minute offset is above zero, so the window is inverted. And when a player's rank falls outside every reward tier in the current league, the personal reward row reads an entry that does not exist. The connecting panel should close on failure, the window should end after it starts, and an uncovered rank should just hide the personal reward row.

In OnRecvRankListInfo a non-"success" result shows POPUP_PANEL and returns early. OnRecvRankList never runs, and it is probably where the connecting panel gets closed on success, so the spinner opened before the request stays up behind the error. The fix is to close it in the failure branch before showing the popup. I get the panel through Global.Manager.UI.Panel.LoadPanel with SMALL_CONNECTING_PANEL and call EndPanel on its SubBasePanel. This assumes LoadPanel hands back the already-open instance rather than making a new one. I should check that, because otherwise I would just open and close a second copy.

For the generated PvP time, genPvPStartTime is set to hour endTime - 1 at min minutes, while genPvPEndTime is set to that same hour at zero minutes. Whenever min is above zero, the end comes before the start. The end should be on the hour after the start hour. I build the same hour-endTime-1 DateTime and then call AddHours(1) instead of passing endTime as the hour. If endTime is 24, the DateTime constructor would throw, but AddHours rolls over into the next day cleanly. The fix has to go in both branches, the same-day one and the nextDay one, so the two stay consistent. genPvPEndHour is left as it is.

In the reward display, nowRwInfoItem.Find looks for the tier whose RankMin..RankMax covers the rank. The existing comment says it returns null, but CPvPReward is probably a value type. In that case Find gives back a default entry whose ByteBuffer is null, not a null reference, so the later reads of info hit an empty buffer. I check info.ByteBuffer == null, deactivate GOMyReward (which was just activated above), and return before filling the slots. Comparing info against null would not catch this case if it is a struct, so that test would be wrong. The comments in all three places need rewriting so they describe the new behaviour.

For tests, I want to pin down a few cases. A failed rank list response should leave no connecting panel open. With min greater than zero, the start should come before the end in both branches. With endTime at 24, the end should roll into the next day without throwing. A rank outside every tier should hide the personal reward row, and a rank inside a tier should still show the coin, gem and box slots.